The codebase has two namespaces, Oblalin.server and Oblalin.Server, that differ only by letter case. Files import both, and fully qualified names use either spelling. Fold everything into the single PascalCase Oblalin.Server namespace so names are consistent and easy to find.

Right now MonopolyScene imports both Oblalin.server and Oblalin.Server. When it fetches Bluetooth devices through _model.bluetoothManager.getAllDevices(false), it spells out the type as Oblalin.server.BTDevice. Several types are declared inside a lowercase "server" namespace nested under Oblalin, among them AchievementsManager, Achievement, the packet/phone pairing class and probably BTDevice. Other server types already live in Oblalin.Server. C# treats these as two different namespaces, so callers need both usings and have to remember which casing each type uses.

I'm renaming the lowercase namespace declarations to Server. I'm not adding an alias or a forwarding namespace, because keeping both around would keep the confusion. After the rename, a using for Oblalin.server no longer resolves, so every such using has to go. Where a file already imports Oblalin.Server, as this one does, I just drop the old line. Elsewhere I swap it for the new one. Fully qualified references such as Oblalin.server.BTDevice and Oblalin.server.AchievementsManager also need updating. Two types with the same simple name in both namespaces would now collide, so that still needs a look. The check that matters is that the project and its Xunit tests compile with no remaining reference to Oblalin.server.